The card activation screen no longer builds against the project's current resources. Its code still refers to layouts, view IDs and a menu by names that the layout, menu and ID definitions probably no longer use. These include the drawer, the right drawer list, the barcode and activate buttons, the loading and error dialogs, and the options menu with its drawer-toggle item. I want the screen to bind to the resources as they are named now, so that the project compiles and the drawer, buttons, loading dialog and error dialog work as before. The other activities need the same fix.

This activity looks up every view and layout through generated Resource constants. Several of those constants probably no longer exist. Resource.Id.drawer_layout and right_drawer locate the DrawerLayout and the right ListView. Resource.Layout.RightMenuItem is passed to an ArrayAdapter. ClickBarcodeac and Clickactivecard locate the two buttons. Resource.Layout.Loading is inflated for the progress dialog in three places. Resource.Menu.main and Resource.Id.action_settings drive the options menu. Resource.Layout.error and Resource.Id.txtError build the "problem" alert. The sibling activities use the same or similar names, so this looks like one set of resource renames that the code never followed.

The names I move to are myDrawer, rightListView, RightListTemplate, btnReadBarcodeac, btnActive, LoadingDialog, action_bar, downloads, InfoDetailDialog and InfoDetail. The other activities get the same treatment, and the new RightMenuAdapter inflates RightListTemplate and reads mymenu and Image from it. That tells me RightListTemplate is the real row layout. I point the ArrayAdapter at it as well, even though mRightDrawer.Adapter is then set to a RightMenuAdapter. The ArrayAdapter still has to compile against an existing layout.

I don't rename the resources back to the old identifiers, and I don't add aliases. The shared layouts and menus are used by several screens, and the other activities are moving to the new names together. Keeping two sets of names would only hide which one is real. I also keep the C# local variable names, such as txtMerchantNameac, ClickBarcodeac and Clickactivecard. Only the lookup target changes, so the click handlers and the rest of the method stay untouched.

One mapping needs care. txtMerchantNameac now resolves to txtFarsiDateEnteredac in both places it is looked up: the setup code and the online activation callback. That name suggests a date-entered field rather than a merchant name. It is unclear whether the layout simply reuses that ID for this label or whether the wrong view gets bound. Someone should check this against the layout before trusting what the label shows. The menu case also changes, from action_settings to downloads. The comment above it still calls this "the settings action", but the behaviour stays the same: toggle mRightDrawer open or closed. The Tag = 1 setup stays as it is. Its comment says MyActionBarDrawerToggle casts the tag to int and skips base handling for a non-zero value, and nothing here touches that.

Beyond this file, every activity that uses these resources has to move in step. The further files that change may include the layout and menu XML. Whether they really define myDrawer, rightListView, btnActive, downloads and InfoDetail with the expected view types still needs a look. If they don't, FindViewById returns null, and the first access, such as mRightDrawer.Tag or a button's Click subscription, throws at startup instead of at compile time.

For testing, a successful build is the first check. Beyond that, I want an instrumentation or manual check of several things. The activity opens without a null reference. The drawer toggles from the action bar item. The barcode and activate buttons respond. The LoadingDialog inflates while online work runs. newalert shows the problem string in the InfoDetail view. Each drawer row shows its text and icon. I also want a check of which value appears in the field bound to txtFarsiDateEnteredac after activation.